The results class misspells "distance" in the driven-distance field and property (UjetaVzadenost instead of UjetaVzdalenost), and some result labels carry similar typos. These names are awkward to search for and easy to get wrong. Please correct the spelling everywhere it is used, so the code and tests match proper Czech.

In this class the backing field ujetaVzadenost and the public property UjetaVzadenost both swap the "d" and "a" and drop the "l" from "vzdálenost". Other names in the project are spelled correctly, for example labelUjetaVzdalenostVysledek, so the mismatch is only a spelling error. The code works as it is. I want to rename both the field and the property to UjetaVzdalenost and leave the getter and setter logic and the default of 0 as they are. I am not adding an alias that keeps the old name, because the project seems to be the only consumer and an alias would keep the typo alive.

The property has several callers. The AutoPilot form assigns it, displays it in ZobrazVysledky, and draws it when printing, so those must follow. The UI tests read the property by its string name through reflection (Okna.Vlastnost with "UjetaVzadenost"). The compiler will not catch that one, and the string has to be updated by hand. The same applies to the label typos labelPocetSatelituVyledek and labelNazevSouboryVysledek. Those live in the designer files, including the Name strings, and in the test lookups by name. Running the existing tests will confirm that no name was missed.